The grouped-by-role view of a store's team tasks has a category filter, but nothing checks that it actually narrows the list by the category of each task's parent action. A manager who picks a category in that view expects to see only tasks whose action belongs to that category. Tasks from actions in other categories should not appear. This needs a regression test against the real database so that the filter's behaviour stays correct. It should cover tasks assigned through a store role, with one action outside the chosen category.

The existing J24 tests already cover task listing, calendars and review flow. None of them covers the grouped team-task view with a category filter. MyTasksService turns a TeamTasksFilters object into a where clause through ConstructWhereForGroupedTeamTaskFiltres. GetAllGroupedByRoleTeamTasksByStatus then lists tasks for a user, company, status range, stores and that where clause. The category lives on the TaskAction, not on the Task. So the filter only works if the generated clause reaches through task_action_header_id to the action's category. That join is what I want to pin down.

I'll write an integration-style fact in the same shape as its neighbours, using NewId for the company, store and category. The grouping is by role, so the fixture needs a real company_role row, a person, and a company_store_users row linking that person to the store under the role. I'll build them with raw inserts through QueryContext and ExecuteQuery, as other tests do. Then I create three Published actions. Two use the chosen category and one uses category + 1. Each gets an Assigned task in the store, with visible_from yesterday and deadline two days out so date windows don't hide it, plus an assignee row for the cashier. Assigning the task matters. Without it the role grouping probably has nothing to attach the task to, and the test would pass or fail for the wrong reason.

I call the where-builder with filter_category set to the category as a string, since that's how the filter model carries it. I pass its output straight into the listing with status Assigned for both bounds, stores limited to the one store, page size 20 and offset 0. I use the service's public entry points rather than hand-writing SQL, so the test checks what a caller actually gets.

The assertion compares the distinct task_action_id values returned, sorted, with the first two action ids. The ids come from sequential inserts, so the first two are already in ascending order. Using Distinct keeps the test tolerant if the grouped query returns a task more than once, for example once per role row. It also fails if the third action's task leaks in or if either matching task is missing. No production code changes are planned. If the test fails, the where-builder is the place to look.